Each test's scene loader patches scenes by hand after opening them. The multiplayer test, for example, builds and activates the loading scene's versus screen itself. Opening a scene should give what the game's scene holds, so tests stop repeating and drifting on this setup.

Right now the multiplayer test's loader opens the scene, finds every LoadingVersus in it, instantiates its versusScreen through GuiBase.Prefab and sets that object active. The skirmish test does nearly the same but leaves the instance inactive. That split shows the problem: each test decides for itself what the loading scene holds, and they don't agree. Other hand-built parts are going away at the same time, such as BattleMap.Hud and the menu and world-map prefabs, so that tests rely on the scenes themselves.

I'll reduce the loader to a plain Scenes.Open(scene), keeping the Prefabs setup that adds a NetworkView to each monster and building. This only works if opening the loading scene probably already brings up the versus screen in the state the game uses. That needs a look, especially whether it ends up active as the multiplayer path needs. The multiplayer test should still pin that a match passes through the loading scene into the level without a missing-reference failure on the versus screen.